When a home character reaches a path point that has a stay time, it should stop there for that time before walking on. Today it sets off for the next point straight away, ignoring the pause. Also, ending the character's animation should stop its movement too, not just the animation.

Right now MoveCallBack makes the reached target the current point, turns the character with SetDirection, and then calls SetMove (or SetMove(1) in the other branch after SetTarget(1)) without any condition. So nowPathPoint.Time never gets a chance to delay anything, and the character glides through points that are meant to be pauses. I'll only start the next leg when nowPathPoint.Time <= 0. When the point has a stay time, the character still faces its next target but waits. I'm assuming the flags set later, for the next Check, are what resume movement once the time runs out. That still needs a look, because if nothing resumes it, the character stalls for good. A zero or negative Time should keep the current immediate behaviour.

Separately, EndAnim only removes the animation, so moveEntity keeps running in MoveManager and can still fire MoveCallBack after teardown. I'll remove it there and null it. I also need to check that MoveManager.Remove tolerates null, since EndAnim may run before any move exists. Tests should check that a point with a positive Time holds the character in place, a zero Time continues at once, and no callbacks fire after EndAnim.